The TFTP upload routine and the firmware-update code next to it are hard to read and review. Their local variables carry meaningless names such as `num`, `flag`, `endPoint2`, `errorPacket2`, `ex2`, `buffer1` and `hash1`. The send path also keeps several aliases that all point to the same server endpoint. I'd like these locals to have names that say what they hold, with the redundant endpoint alias gone, so the block-acknowledgement and reply-port logic can be followed at a glance. The behaviour on the wire must stay exactly the same. This is part of a wider naming cleanup across the tool.

The upload method opens a UDP socket to the host on port 69 and sends a WRQ request. It then loops over ACK and option-acknowledgement replies, and after each receive it copies the port from the reply into the endpoint it sends to. Every name in that loop hides its purpose. `num` holds the block number of the packet last sent, built as `blockNumber[0] * 256 + blockNumber[1]`, and the ACK branch compares it with `_packetReader.ReadNumBlock(receivedBytes)`. `flag` records whether the first chunk of the file has already been read with `binaryReader.ReadBytes`. So I'll rename them `sentBlockNumber` and `isFirstBlockRead`, which read naturally at both the comparison and the guard.

The endpoints need more care than a plain rename. `iPEndPoint` is created from `Host` and port 69. `endPoint` is assigned that same object, and `endPoint2` is assigned `endPoint`, so at the start all three refer to one instance. `SendTo` uses `endPoint`, and the port update writes to `iPEndPoint.Port`. Because those two are the same object, sending to `endPoint` always used the updated port. I can drop `endPoint` and send directly to the renamed `hostEndPoint` without changing what goes out.

`endPoint2` is different, because it is passed by `ref` to `ReceiveFrom`, which can replace the reference with the sender's endpoint. It has to stay a separate variable, so I'll call it `replyEndPoint`. It will still start out referring to the host endpoint, just as `endPoint2` did, so the first receive behaves identically. Whether `ReceiveFrom` writes into the passed object or swaps the reference, the aliasing before and after is the same, so the send target follows the reply port exactly as it does now.

The remaining renames are about scope. `errorPacket2` in the `Error` case can become `errorPacket`, even though an `errorPacket` already exists deep inside the ACK branch. The `Error` case has its own braces, and neither variable is declared directly in the switch block, so they are probably sibling scopes that C# allows. The compiler will confirm this. `ex2` in the outer catch can become `ex`, but I still need to check the inner try/catch after the loop so that no enclosing scope already declares `ex`. In the firmware-update path, `buffer1` and `hash1` become `keyBytes` and `keyHash`. `keyHash` is passed by `ref` to `NetworkTools.ByteArrayToHex`, so the rename has to cover both the declaration and that argument. The string that is hashed and the result stored in `md5_password` do not change.

I'm choosing renaming over restructuring the loop, for example pulling the repeated send/receive/port-update sequence into a helper. That sequence appears in three places. Extracting it would touch control flow and exception handling, and that is riskier than a naming pass. The same kind of naming sweep covers other files, such as the address-splitting locals in the UDAP code and the render-tree builder parameters, but nothing in this file depends on those.

Nothing here should change observable behaviour, so a test should pin that down. I would run an upload against a loopback TFTP responder that answers from an ephemeral port. The test should assert that data packets go to that reply port and that each block is sent only after the matching ACK number. It should also check that the first block is read exactly once after the option acknowledgement, and that an Error reply raises `TransferFailed` with the server's code and message.